Several methods in GameManager use local and parameter names that say the wrong thing, and this makes the damage, gold and reward code hard to follow. The skill D multiplier is called weaponValue. A flag called addBoss really records whether box 5 gave a new weapon. A method-local variable is named like a field. The weapon thresholds and the final weapon id are raw numbers. I want these names and constants to describe what the values are, so that later balance work is easier to get right. Game behaviour, damage results and rewards must stay exactly the same.

Most of the confusion is in how things are named. GetAllyAttackDamage loops with i and adds up into allydps, which differs from the accumulator allyDps only by letter case. In the same method the value from GetSkillPoint(SKILLTYPE.D) is stored in weaponValue, although it has nothing to do with weapons. GetAutoTapDamage has tapPar and newTapPar. The first actually holds the all-damage percentage, with the boss bonus added on slot 11, and the second holds the tap percentage. That is close to the reverse of what the names say, although the comment above the formula describes them the right way round.

The treasure box code has a bool addBoss that starts true and takes the result of GetStageWeapon only for box 5. When it is false, the material is doubled because the weapon was already owned. So it means "got a new weapon", and I'll call it gotNewWeapon. In the enemy-death path, _goldCount is a local, but the leading underscore makes it look like a field in a file where fields use that style, so it becomes goldCount. LevelUpPlayerSkill takes a parameter named level that is really an increment added to the current master level, so levelUpCount fits better. The doc comment's param name must change along with it. GetStatusUpPar takes monsterId but compares it against ally master ids, so allyId. In AllyStatusUpPar, the alias allySkill is just the loop variable copied under another name, and skillStatus is the filtered list of active skills. I'll name the loop variable ally, drop the alias, and call the list activeSkills.

There are two magic numbers. The weapon threshold loop casts (70 + i) to CONSTDATA, and the comment says members 70 to 99. Writing ConstGameData.CONSTDATA.BS1 + i is clearer, but it only matches if BS1 has the value 70 and BS1 through BS30 are contiguous. I need to check the enum before trusting this. The unlock-all routine sets _currentWeaponId to 30. WEAPON_MAX_COUNT already limits the threshold loop, which the comment keys 1 to 30, so using the constant there expresses "the last weapon". I still need to confirm that the constant really is 30.

I am deliberately limiting this to renames and named constants. The skill D block still calls GetSkillPoint a second time instead of reusing the local, and I am leaving that as it is to keep the change clearly behaviour-neutral. The existing comments get edited only where they name the old identifiers.

Edge cases are mostly about scope and callers. GetStatusUpPar is private, so renaming its parameter affects nothing outside this file. LevelUpPlayerSkill is public. Any caller passing the argument by name as level: would stop compiling, so I need to search for that. The other renames are local to their methods. Other scripts are getting the same kind of readability cleanup, so I'll keep the style consistent with those.

A test should show that nothing changes. The weapon drop must still pick the highest id up to 28 whose threshold is at or below the stage, using the same CONSTDATA values as before. Box 5 must still pay double material when the weapon is already owned. Gold must still be at least 1 per kill. Tap damage must still follow the commented example: with power 100, orbs +0.2, tap +0.1 and weapon 50, the result is 180 × (1 + all), and the boss bonus applies only when _zakoCount is 11. Unlock-all must still end with the same current weapon id.